A router's data record doesn't say whether the user may change the remote port of an IP router. Because of that, the UI can't decide whether to offer port editing for a given driver. The record should carry that capability from the driver and keep it when the record is copied.

The constructor that builds a router record from a driver checks whether the router is an IP router. If it is, it copies RemoteIP into IPAddress and takes Port from a SpyderRouter or from the IP router. Along the way it drops the driver's RemotePortUserDefinable, so anything working only from the record can't tell a fixed-port driver from a configurable one. I'll add a boolean property next to LevelControlledRouter and Stackable and fill it from ipRouter.RemotePortUserDefinable in that same IP branch. A non-IP router then keeps the default of false.

The copy constructor copies field by field, so it needs the new property too. Otherwise, copies such as the one the property panel makes before sending back to the server would silently reset it. The new ResetRouterDefaults builds its reset record from RouterBase.Create, so the flag should come back from the driver defaults. Tests should cover three things: an IP driver with a user-definable port sets the flag, a non-IP router leaves it false, and the copy constructor keeps it.